The resource-string helpers that load a DLL and read strings out of it are harder to read than they should be. The module handle returned by LoadLibrary is held in a variable whose name tells a reader nothing. Separately, the LocalFree check in the cleanup path copies IntPtr.Zero into a throwaway local just to compare against it. Please tidy these spots so the code says what it means, and keep behaviour exactly as it is. No callers should notice any change, and no exceptions or return values should differ.

The three string-loading methods all follow the same pattern. They call LoadLibrary on dllname and keep the result in a local called intF. They pass it to LoadString, once or inside a loop over an id range or an id array. Then they hand it to FreeLibrary. The name intF says nothing about what the value is, which is a module handle. The cleanup block that frees hlocal also declares a local z set to IntPtr.Zero, only to call z.Equals on LocalFree's return value and throw ArgumentException when the result is non-zero.

This is a readability change only. I'll rename intF to hDll in all three methods, following the usual Win32 convention for a module handle. For the LocalFree check I'll call IntPtr.Zero.Equals directly on the static field and drop the local. IntPtr.Zero is a static readonly field, so calling Equals on it compares values exactly the way the local copy did, and the throw condition stays the same. I'm deliberately not touching anything else. The loop bounds stay as they are: startid up to but excluding endid, and index below id.Length. The rule that skips an id when LoadString returns zero stays too, along with the existing comments warning that result positions need not match ids. Any change in behaviour belongs in its own, separately reviewed change.

Each rename is local to its method, so every use inside that method has to change along with the declaration: the LoadLibrary assignment, every LoadString call, and the FreeLibrary call. If one is missed, the build fails, so the compiler catches it. I'll also search the file for any remaining intF, in case another method uses the same name. Nothing outside the file can depend on a local variable name.

No new test is strictly needed. An existing test, or a quick manual check, should confirm that each method still returns the same strings for a known DLL and id set. In the range and array overloads, missing ids should still be dropped from the result rather than kept as empty entries.